Printed invoices always show the placeholder "GSTIN123" in place of the company's real GST number. This happens in both the full-page and half-page layouts. Invoices need to show the actual GSTIN held with the company's details, because a placeholder number is not acceptable on tax documents.

Both invoice builders fill the template in the same way. They take company fields from `row` and bill fields from `rowdt`, and pass each value through `HtmlText` before replacing tokens like `{CompanyAddress}` and `{InvoiceNo}`. `{GSTIN}` is the exception: both the full-page path and the half-page path hard-code "GSTIN123". The fix is to read `row["gstin"]` and pass it through `HtmlText` in both places, so it gets the same escaping as every other field. I want to change both spots together. If I fix only one, the two layouts will disagree.

This assumes the company query actually returns a `gstin` column, and it probably needs a look or an update elsewhere. If the column is missing, indexing `row["gstin"]` throws. A DBNull or empty value should render as blank rather than fail, and that depends on how `HtmlText` handles it. A test should render both layouts for a company with a known GSTIN that contains characters needing escaping. It should check that the escaped value appears and "GSTIN123" does not.